The lock-ownership check that the order handlers (merge, move, create, note and fee updates, and others) run before editing is reached inconsistently. It is called as a method on the integer client id in some places and by its full path in others. Every handler should reach it through one shared host helper, with behaviour unchanged.

In the merge handler I first check that the client holds the locks on both the source and target tables. I also refuse the merge if either order is delivering, and all of this runs inside Net.Host.LockDataSynchronization. The lock check is `client.HasLocks(...)`, an extension on the plain int client id. Another service calls the same thing as `POS.Common.Extensions.HasLocks(client, ...)`. An extension on int is easy to miss and pollutes every integer. So I'm routing all callers through Common.HostHelper, which already holds shared host logic such as GetApplyingFeesAt. That is more consistent than keeping the int extension.

The helper has to accept everything callers pass today. That means two tables as separate arguments (merge, move), an array of tables, a single table, and a possibly null table from `data.Order?.Table`. The null case should still fail the check and not throw, but that needs a look. The other handlers need the same edit, and afterwards I should confirm nothing still calls the old extension. A test should pin down the outcomes: a merge returns null when the client is missing either table's lock, and proceeds when it holds both.